The program's edits to open projects are collected in CsConst.UpdateListForUpdateInAceess so that they get saved to the local database, but nothing writes them out. Changes to a company project, a house, a house's MQTT gateway, a target template or a device stay in memory and are lost when the program closes. Each queued change should be saved in the order it was added and then taken off the list, without blocking the thread that made the edit. An empty list should then reliably mean that every change has been saved.

This file already owns local persistence. WriteCompanyProject, WriteHouse, WriteTemplate and WriteDevice each write a whole row, because the row's JSON holds every property. The writes go in order through LocalDataModule's queue, and reads wait until that queue is written. Callers that change a project or a device add a NeedUpdateInAccess entry to CsConst.UpdateListForUpdateInAceess. Nothing consumes that list, so the entries pile up and the changes never reach the database.

I want the list to drain itself. I will make it an ObservableCollection built by a factory method here, and CsConst's field will be initialised from that factory. A CollectionChanged handler starts a single background worker when an Add happens and no worker is running. I could have callers call a save method directly, but every call site appends to the list already, and a polling timer would waste time while the list is idle. Starting on Add keeps callers unchanged and leaves no thread alive when there is no work. The thread is a background thread so that it never keeps the process open.

The worker peeks at item [0] under a lock and does not remove it yet. It writes the item and only then removes it, also under the lock. This is what makes an empty list mean everything is saved: the writes are queued by then, and reads wait for the queue. The same lock guards the check for zero entries and the clearing of the thread field. Without it, an Add could land just after the worker sees an empty list and before it clears its field, and that Add would find a non-null thread and start nothing. Under the lock, the Add's handler runs either before the check, so the worker sees the item, or after the field is cleared, so the handler starts a new worker. The Add itself happens outside my lock, and I still need to confirm that callers don't add from several threads at once.

Each item is written by its most specific object: a device, then a template, then the house, then the company. A gateway change saves the house row, because the gateway lives in that JSON. Before each write I clear that object's isNeedUpdateToAccess, so a flag set again during the write still shows the change as pending. I catch exceptions and log them so that one bad item can't kill the worker. A failed item is still removed. Retrying it forever could stall the whole list, so I accept that trade-off.

A test should add a company-only item, wait for the list to empty within a timeout, reload the project list from the database, and assert both that the list is empty and that the reloaded project has the same Guid. Device and house items could get similar tests later.